Setting DocumentBaseFontColor on the style settings usually has no effect: reading it back returns the color parsed from the default resource instead of the value just assigned. A set color should stick, so callers can customise the document's base font color.

Today the getter of DocumentBaseFontColor splits Resources.FontColorDefault on commas on every read. When that yields three parts, the getter builds its color from the resource, and the stored documentBaseFontColor field is used only when the split fails, as the doc comment admits. So a set value is only visible if the resource is malformed. The setter writes the field, but in the normal case nothing reads it.

I want a set value to win while keeping the lazy default. I considered parsing the resource once in the constructor or a field initializer. But Color is a struct, so I can't use default(Color) to tell "unset" from "black". So I'm adding a boolean flag that the setter raises, and the getter returns the field as soon as the flag is set. Before any set, behaviour is unchanged and still re-reads the resource. The doc comment needs rewording to match. Tests should check that a set value reads back exactly, including an explicit black, and that an untouched instance still returns the resource-derived color.